The Objective class computes the baby's age in days with hand-written tick arithmetic, dividing by 10000000 and then by 86400. It also sets the done trigger with a roundabout ternary. Both are hard to read and easy to get wrong. The code should state its intent clearly and behave exactly as it does today.

The age property subtracts babyStatusData.creationTime from DateTime.Now. It takes the Ticks of the result and divides by 10000000, then by 86400, to get whole days. The reader has to know that a tick is 100 nanoseconds to follow that. The framework already has TimeSpan.TicksPerDay for this, and 10000000 × 86400 equals it. Integer division of a long by those two factors in a row gives the same result as one division by their product. So using TicksPerDay keeps the truncation exactly as it is. I'm not switching to TotalDays or Days, because that would change the type or the rounding. In the done setter, `_done ? false : value` is really `!_done && value`, so I'll write it that way. doneTrigger still fires only on a change from not done to done.

The same cleanup probably belongs wherever raw tick constants show up. ObjectiveFeed and ObjectiveHighChair multiply totalTime by 10000000, which should be TimeSpan.TicksPerSecond. Other files have redundant casts that can go too. A test should pin down the age value at day boundaries, for example 0 just before 24 hours and 1 at 24 hours. It should also check that doneTrigger fires once when done goes from false to true, and not again when done is set to true a second time.